In the shop, after an upgrade is bought the buy-amount selection is meant to go back to the first option, but the amount and price that follow still reflect the old choice. Resetting to the first option should fully reset, so the next purchase shows and charges the right price.

After a successful purchase, both the item and basket branches multiply the price by 1.5, refresh their price label with price times buyAmount, clear maxSelected, and then call RadioButton1.Select(). Select only moves focus to the control. It probably does not check the button or run its click or CheckedChanged logic. If that handler is what sets buyAmount back and refreshes the labels, the radio state, buyAmount and the price text stay stale. The label just written with the old buyAmount is never corrected, and maxSelected is now false while the max option may still look selected.

Setting RadioButton1.Checked = True would only fire CheckedChanged, and only if the state actually changes. Which event the handler listens to still needs a check. PerformClick goes through the same path as a real user click, so it is the closer fit, and I use it in both branches. A test should buy an item, and separately a basket, with a non-default amount selected, then confirm that the first radio is checked, buyAmount is reset, and both price labels show the new unit price.